The settings store crashes with a null reference whenever its database handle `mDb` is missing, for example when the database could not be opened or has already been closed. Reading a number or string setting, checking whether a setting exists, removing a setting, and writing a number or string all dereference the handle without checking it. When the handle is absent, reads should quietly return the caller's default value, the existence check should report false, and removals and writes should do nothing. That way one missing database does not bring down the caller.

Each accessor in this settings class calls into `mDb` right away. The read paths build a "SELECT value FROM settings WHERE id = %i" query and call `mDb.CreateCursorFromQuery`, and `_settingForIdExists` does the same. The remove path and `_putNumberForId` / `_putStringForId` open with `mDb.BeginTransaction()`. If `mDb` is null, every one of these throws before any of the existing fallback logic runs.

The read paths already handle a null cursor. They keep `retval` at `defaultValue` and skip the cursor block. `_settingForIdExists` computes `cursor != null && cursor.First()`. So on reads I only need to yield a null cursor when `mDb` is null, using a conditional on the cursor assignment, and the existing flow gives the default or false. I prefer that to early returns there because it reuses the current fallback and the existing cleanup at the end of each method.

The write paths are different, because they begin a transaction and then depend on it. Those methods get an early guard at the top. The remove method returns its initial `retval`, which is false, so callers see "nothing removed". The two put methods are void and simply return. The check has to come before `BeginTransaction` so that no transaction is left half-open.

A test should build the settings object with a null database. Number and string reads should return the supplied defaults, the existence check should return false, and remove should return false. Both puts should complete without throwing. Any other method in the class that touches `mDb` probably needs the same review.